The Business.Data source files have built up many using directives that nothing in them uses, including aliases like the STOKFIS_MASTER one. This clutters the headers and adds needless coupling to namespaces. Trim each file's imports to what its code actually needs, with no change in behaviour.

This file imports a STOKFIS_MASTER alias pointing at the Stoklar model, plus the ENTITIES, Restoran, Types.Logic and Urun.Kontroller namespaces. As far as I can tell the file's body does not use any of them, so they only add noise and tie the file to namespaces it has no need for. The same pattern runs through the other Business.Data files, so I am cleaning them all in one pass and not adding suppressions or a global using file.

The risk is an import that only looks unused, such as an extension method or a type that resolves through one of these namespaces. If that is the case, removing it breaks the build. It could also change which type a name binds to if two namespaces share a name. The alias deserves a closer look: if any code still says STOKFIS_MASTER, it must now resolve elsewhere or fail to compile. In two other files, the MessageResult import needs to become a using static, because it is a type, not a namespace. No unit test pins this down. The check is a clean full build with no new warnings, plus the existing tests passing unchanged.